The officer can get stuck or jitter when he is sent to Jerrod while he is walking back out of the scene. Other movement can also start during that exit walk. The officer should commit to leaving cleanly, and a pending go-to-Jerrod request should be able to interrupt the walk-out cleanly without fighting other movement.

At present the coroutine that walks the officer back out of the scene either calls moveOutOfScene directly when m_nWaypointIndex is 0, or goes on through the waypoints. Nothing marks this state. FixedUpdate therefore probably keeps treating the officer as idle and may start other movement, and goToJerrod has no way of telling that it should cancel the walk-out. My plan is to add a "LeavingScene" parser condition at the start of the leaving path, where the other gates in this class probably also live. That condition is the signal both sides read. I still need to check that FixedUpdate and goToJerrod actually test it, and that it gets cleared when the officer finishes leaving or is redirected.

In goToJerrod, m_bStartGoToJerrod is currently cleared only after the walk to the free tile finishes. While that move is running the flag stays set, so FixedUpdate can probably launch goToJerrod a second time, giving overlapping coroutines. I will clear the flag right after the early-exit check, before the tile calculation. A test should send the officer to Jerrod during the walk-out and confirm that exactly one go-to move runs and that "OfficerGoToJerrod" gets set.